The buy-energy prompt fills the price into the template and then the count. If the price's digits contain "11" (a price of 110, for example), that part gets replaced by the count, and the player sees the wrong price. The price and the count should each appear exactly as configured.

Right now buyEnergy comes from two chained Replace calls. The first turns every "00" in args["buyEnergy"] into energyPrice. The second then turns every "11" into buyEnergyCount, and it runs over the whole string, including the digits just inserted for the price. A price of 110 therefore ends up partly overwritten by the count. Swapping the order doesn't fix it, because then a count containing "00" would be rewritten instead. Swapping in some temporary marker first would work, but it is clumsy and risks clashing with template text.

The cleaner approach is a single Regex.Replace on "00|11" with an evaluator. It picks the price or the count based on the matched text, so anything inserted is never scanned again. Matches are leftmost and non-overlapping, which is probably fine for how these templates are written. A test should pin down "Pay 00 for 11" with price 30 and count 5 giving "Pay 30 for 5", and check that a price of 110 comes through unchanged. Both ints must still be parsed before this line, as they are now.